When rows are copied into a SQL Server table that has no identity column, every insert fails. SQL Server rejects turning identity insert on for a table that lacks an identity column, so the whole batch errors out. Tables with identity columns must still keep their stored identity values. Tables without one must import cleanly as well.

Right now each generated command wraps the INSERT in unconditional statements that turn IDENTITY_INSERT ON before it and OFF after it, using quotedTableName. That keeps stored identity values for tables that have an identity column. For any table without one, though, SQL Server raises an error on the SET statement. That error probably propagates out of the command, so nothing is inserted and no affected rows are counted.

I'll keep both statements but guard each one with a server-side check: OBJECTPROPERTY(OBJECT_ID(N'[...]'), 'TableHasIdentity') = 1. That way the same command text works for both kinds of table, and I don't need a separate metadata round trip from C# or a cached per-table flag. The table name goes inside a string literal, so its single quotes have to be doubled. The bracketed identifier in the SET statement keeps using quotedTableName unchanged. I assume quotedTableName already handles ']' escaping, but that still needs a look. If OBJECT_ID returns NULL, the condition is not true, so the SET is skipped and the INSERT itself reports the missing table. A test should insert into one table with an identity column, checking that the explicit id values are kept, and into one table without any, checking that the insert succeeds. It should also cover a table name containing an apostrophe.